In the town, the camera cannot be moved by the child. Dragging a finger does nothing, a pinch does not zoom, and the left and right rotate buttons do not turn the view. The camera can also be pushed far past the edge of the town and end up looking at empty ground. Its pose is not restored when a saved town is opened.

The camera should pan under one finger, zoom with a pinch between sensible limits, and turn while a rotate button is held. It should always look at a point on the town. It should also give and take its saved pose, so the town reopens as it was left.

Right now the camera controller can take a pose over time through its settings coroutine and can measure how far it looks to the ground. It also exposes OnCameraZoom for others to raise. Nothing drives it from input, though. MoveCamera just adds the offset to the position, and a TODO says the camera should stay inside the town. Nothing reads or writes a saved pose either, so the level has no way to put the camera back where the child left it.

For panning, I'll subscribe to DPTouchEventSender's down, touching and up events in OnEnable and unsubscribe in OnDisable. A touch only claims the pan when three things hold: no finger already owns it, the touch is not on City2UI, and a ray from it hits nothing on City2Layer.Character. Touches on the UI or on an animal are meant for dragging elements or animals, not the view. While touching, I intersect the previous and current screen positions with a horizontal plane through the current look point and move by the difference, so the ground stays under the finger. Once the second finger lands, DPInput.TouchCount is no longer 1 and the pan stops, leaving the gesture to the pinch. OnDisable also clears the claimed finger, so nothing is left hanging.

Zoom comes from DPGestureReceiver.OnPinch. The receiver might not exist, so I guard for null on both subscribe and unsubscribe. I keep the look point fixed and move along the camera's forward axis to a new distance. That distance is the current one plus delta times zoomSpeed, clamped to zoomMin and zoomMax, so a positive delta from fingers closing moves the camera away. I then raise OnCameraZoom with the new distance. Rotation uses the same look point: a public RotateCamera(direction) turns about it around world up, at rotateSpeed scaled by Time.deltaTime, and the UI calls it every frame a button is held. Pan, pinch and rotate all check one busy flag. That flag is true while a pose coroutine is running or while RolePlayScene reports that the game is inside a building, so gestures can't fight a scripted move or the interior view.

For keeping the camera in town, I could clamp the position to a fixed rectangle. But the grid already knows which positions are tiles, so I'll ask City2GridManager.TryGetTileByPosition whether the look point is still on a tile, and undo the step if it is not. That works for any shape of town. I apply the X and Z parts of the offset separately, so a diagonal drag against an edge still slides along it instead of stopping dead. The vertical part of the offset is applied as it comes, without the grid check.

For saving, GetCameraData fills position, Euler rotation and the current ground distance. SetCameraData applies position and rotation. A town that has never been saved has a zero position in its data, so I treat a null or zero position as "keep the scene's pose". BuildLevel then needs to call SetCameraData with the save's camera data during setup, pass the camera to RolePlayScene, and show the rotate buttons. The save path should fill the camera data from GetCameraData, though that part still needs a look.

Tests should pin down several behaviours. A drag that starts on a UI element builds but leaves the camera position unchanged. A pinch never takes the distance outside zoomMin and zoomMax. Holding a rotate button changes the rotation but keeps the look point. A long drag toward the edge leaves the look point on a tile. A reopened town restores the saved pose, while a fresh town keeps the scene's pose.